Playing a Google rewarded video in the menu a second time can grant its reward more than once. A reward can also land after the player has left the menu. Each play should unlock exactly one item, and a menu that is gone should unlock nothing.

The existing test covers only the first Google rewarded play: it prints "Google rewarded video", sets IS_BIKE3_LOCKED to 1 and sets OPPONENT_CAR to 3. The likely cause of the bug is the completion handler. It is probably attached each time PlayRewardedVideoForRobots runs and never detached, so the second play fires it twice and purchases bike4 twice. It probably also keeps its reference to MenuManager after the menu has been left, so a later callback still unlocks something. I still need to check how the handler is registered. My fix is for each play to consume its own callback once, and for the callback to do nothing when its menu no longer exists. I prefer that to a global "already rewarded" flag, because such a flag would also block a legitimate later play.

The test extends the existing one. It navigates right, plays again, and uses a Regex count to assert that "purchase bike4" appears in the output exactly once. It then moves on with Next and leaves the menu with Escape. It sets Advertisement.Ready to false, which probably forces the Google path, and calls PlayRewardedVideoForRobots on the stale menu. Finally it asserts that IS_BIKE5_LOCKED stays 0.